The mail and Options-sync parts of the service stop or misbehave on ordinary data. If one queued e-mail has an empty or malformed first recipient, the e-mails after it in the same pass are not sent. DateSent is written with a month abbreviation in the server's current language, so it can fail to parse on a non-English machine. An Options row with no picture is never uploaded and stays 'UP'. Every sync leaves another JPEG in C:\Hazel, and some connections are left open. I want bad e-mails skipped and logged, English dates, picture-less rows uploaded, and nothing left behind.

The sending loop walks dt.Rows with foreach but reads each row through the counter i, so i has to advance exactly once per row. For each row it takes the first part of ToMail before ';' and builds a MailAddress from it and ToName. When that part is empty or malformed, the MailAddress constructor throws, nothing handles it inside the loop, and the rest of the pass is lost. Each later pass reaches the same row first and throws again, so the e-mails behind it are probably never sent.

I want to wrap only that constructor call. On failure I log the e-mail ID with the exception message, raise i, and continue. Catching more widely, for example around smtp.Send, would also swallow real SMTP trouble, which is a separate question. The skipped row keeps its status, so it stays queued and can be corrected. Raising i before continue is the important part. Without it, every later pass through the loop would read the same bad row again, and none of the later e-mails would be sent. I update the comment to say that i goes up for skipped rows as well as sent ones. I also dispose the MailMessage after the status update so its resources don't pile up over a long run.

DateSent is built with DateTime.Now.ToString("yyyy/MMM/dd HH:mm:ss"). MMM follows the current culture, so on a French or German server the abbreviation is not the English one the comment shows, and the database may reject it or read it differently. Passing CultureInfo.InvariantCulture keeps the same layout with English month names. That fits how the other sync files now format TransactionDate and similar values, and it avoids changing the column or the update text. The existing comment about culture dependence has to be rewritten.

In SyncHazelOptions the picture is written to a new GUID-named JPEG under C:\Hazel and then read back with File.ReadAllBytes. The file is never removed, so the folder grows with every sync. When there is no picture, ReadAllBytes throws and the catch returns "done", so the cloud never gets the row and SyncDirection stays 'UP' indefinitely. I'll delete the file right after reading it and dispose the Bitmap once it has been saved. In the catch I'll log the error and still bind @Pic, as a typed VarBinary(-1) parameter holding DBNull. An untyped DBNull would probably be sent as nvarchar, and the insert into a binary column would then fail. localCon2 only serves the picture lookup, so I close it right after the reader loop. The comments about files never being deleted and the early return are now wrong and need rewriting.

Later in the same file, a reader-like cmd and its connection con stay open after the loop that sets res. I'll close both before res is checked, because the error branch logs and moves on, and the handles would otherwise stay open. I still need to check that nothing below that point uses either of them.

Tests should cover several cases. A queue whose first row has an empty ToMail and whose second row is valid should send the second, leave the first unsent, and write a log line with its ID. The second message must carry the second row's ID and addresses, which shows i stayed aligned. With the thread culture set to something like fr-FR, the DateSent text should still use English month abbreviations. An Options row with no picture should be inserted in the cloud with a null Pic, and a row with a picture should leave no JPEG behind in C:\Hazel.